The data maintenance form (Frm数据维护) names its buttons and one checkbox after things they do not do. The button that backs up data is called an import button, the one that restores is called an export button, the one called restore actually clears data, and the "import" checkbox really selects compacting. This makes the form hard to read and easy to wire wrongly. I want each control and click handler named for what it does. The tests that drive this form, including the purge tests, must reach the right controls and keep passing.

The form tests never reference these controls directly. They look each one up by string through Field<Control>(form, "...") and Field<CheckBox>(form, "..."), and AtTheDatabaseFile checks the handler name it stops at, such as "OnImportClick2". So when the form's fields are renamed, nothing fails at compile time. Every stale string would only break when the test runs. The test file has to be edited by hand to follow the new names.

Today the mapping is confusing, and the test itself records it. Clicking "importButton" lands in OnImportClick2, which is the backup. Clicking "exportButton" lands in OnRestoreClick. Clicking "restoreButton" reaches ExecuteQuery, which is the clear-data path. "clearButton" runs the purge through ArchiveOldRecords. "actionButton" together with "ImportCheckBox" leads to RepairDatabase or ShrinkDatabase. The new names are backupButton, restoreButton, clearDataButton, purgeButton, repairButton and CompactCheckBox. The handlers become OnBackupClick, OnPurgeClick, OnRepairClick and OnClearDataClick, and OnRestoreClick keeps its name.

The dangerous part is that "restoreButton" survives as a name but moves to a different control. A test string left untouched would not fail to find the field. It would quietly click restore where it meant to clear data. So I can't rely on missing-field errors to show me what I missed. I have to go through each lookup and map it by behaviour, not by search-and-replace. The first test needs care: the restore step must now click "restoreButton" and still expect "OnRestoreClick". The clear step must click "clearDataButton" and still expect "ExecuteQuery". The backup step must expect the new handler name "OnBackupClick" instead of "OnImportClick2".

A simpler option would be to keep the field names and only change the designer labels. But the field names are what the code and tests read, so the confusion would stay. Renaming the fields and handlers together, in the designer file, the field declarations and the partial class files, keeps everything consistent. The tests then read as a plain description of the form.

The repair and compact section uses the same button twice. With ValidateCheckBox on, repairButton should stop at RepairDatabase. With ValidateCheckBox off and CompactCheckBox on, it should stop at ShrinkDatabase. In the purge test, the local variable named clear now points at "purgeButton". Its message checks (#952, #1332) stay as they are. The backup-without-folder check (#674) moves to "backupButton". The Colours list and its ArchiveOldRecords entry for Purge do not depend on control names, so they stay. The comment in OnRepairClick still says "validate or import" and probably ought to be revisited. Another form in the same change renames its payment radio buttons and labels, and its tests probably need the same review.

The tests should pin down that each renamed control triggers the operation its name promises: backup, restore, clear data, purge, repair and shrink. They should also keep the validation messages for an empty range, an empty period and a missing backup folder. If they pass, that shows each field exists under its new name and that no control was swapped along the way.